When a project has no data file, copying its files to a destination fails. It tries to create an empty destination file, and it builds a verbatim CSV name, from a missing data-file name. Projects without a data file should copy cleanly, with no error and no stray files.

At present, when the data file is found neither in the project nor at the destination, the code calls File.Create on GetDestinationName(QifDetails.DataFile). It does this even when QifDetails.DataFile is null. The verbatim block then calls Path.GetFileNameWithoutExtension(QifDetails.DataFile) + " Verbatim.csv" whenever Pdp.Entries.HasVerbatimEntries() is true. With a null data file, GetDestinationName probably throws or yields a meaningless path. GetFileNameWithoutExtension returns null, so we would go on to look for a file named just " Verbatim.csv".

I guard both places on QifDetails.DataFile != null. I don't want to return early, because the rest of the copy may still need to run. I also leave the existing copy branch alone, since it only runs once the file has been found and so has a name. An empty string may still slip through, and I should check whether callers ever set one. A test should copy a project with verbatim entries and no data file and confirm that it raises nothing and writes neither file. It should also confirm that a project that does have a data file still gets the empty main file and the verbatim file.